The WDT code-generation test is still in its debugging state. It wraps its body in a try/catch that writes the exception to a fixed file under /tmp and rethrows only the message. It force-loads the WDT assembly by reflection. It renders wdt.c from a hand-built template that has only the Functions file section and no project item. The test should read like the other module tests and render the module file the way the generator itself does, so that the option byte and the WDT interrupt init code are checked against real output.

Right now the test creates a "wdt" project and loads the WDT assembly by name, creating the RL78/G1F Wdt instance by hand. It builds the macro controls without ever putting the module on a shown form, sets the clock, and saves. Then it builds a template root with only a Functions section and renders wdt.c into it. Everything sits inside a catch that dumps the stack trace to /tmp/perD-exc.txt and throws a new Exception carrying only the message, which loses the original exception type and stack from the failure xunit reports. That is leftover debugging and has to go.

For rendering I want the shared helper that the port tests use, PortTests.Generate. It looks up the module's file item by module guid and file id, adds the Include and Functions sections, and sets Project and ProjectItem on the root template. Templates that depend on the project item are then rendered as the real generator does. Here that means "WDT", "r_cg_wdt_c" and "wdt.c". I choose this over keeping the ad-hoc template because a root with no project item probably gives code that differs from what users get.

I also add the module to a shown Form before creating its macro controls, as the TAU test now does after creating them. Controls often defer work until they have a handle, so this gives them one. With that in place, the reflective assembly load is probably unnecessary, but that still needs confirming. The assertions stay the same: txtClkSelect shows "4.27", GBValue is F1FFFFFF, WDTIPR1 = 0U and WDTIPR0 = 1U, and the interrupt is enabled with WDTIMK = 0U.